The `ResizeBitmap` extension method has a misspelled parameter, `widthToScae`, which shows up in IntelliSense and in any call that uses named arguments. It should be spelled `widthToScale`, consistent with `heightToScale`, so the public API reads correctly.

`ResizeBitmap` takes a target width and height, creates an ARGB_8888 background of that size, and scales by the target width divided by the original width. It then centers the image vertically using `heightToScale`. The only problem is the typo in the width parameter's name. The behaviour is right. I rename the parameter to `widthToScale` and update its two uses, in `Bitmap.CreateBitmap` and the scale calculation. The scaling and translation logic stay as they are.

Renaming a parameter doesn't change the compiled signature for positional callers. Any caller that passes `widthToScae:` as a named argument will stop compiling, though, so I still need to search the project for that spelling and fix those call sites. No new test is needed. An existing resize test, if there is one, should still pass and show the output dimensions are unchanged.